In the certificate-number entry form, picking the empty map-sheet or place value in the filter list shows no parcels, even when parcels without one exist. Those parcels (Null or empty text) should be listed so their serial numbers, register numbers and issue dates can be entered.

Today frmNhapSoPhatHanh builds its query with the column that strCot names compared directly: strCot = ?. When the user picks the empty entry in cboLoc, the parameter is probably an empty string. A parcel whose Dia_Danh is Null never matches that, because Null compared to anything is not true, so those parcels can never be reached. I can't bind Null instead, since Null = Null also fails, and adding an OR ... Is Null branch would need a second parameter or changes to how the base class frmDanhSachTheoXa binds them. In Access SQL, appending & '' to both sides turns Null into "" and compares the values as text. This keeps one parameter and catches both Null and "". Numeric columns such as SH_BD also get compared as text, which is still fine for equality. The trade-off is that an index on the column is probably not used.

The summary comment should say that the empty value picks up both kinds. A test should set Dia_Danh to Null on one map sheet and open frmNhapSoPhatHanhTheoDiaDanh. It should select index 0 in cboLoc, check that only that sheet's parcel is listed, then edit SoPhatHanhGCN, click btnCapNhat and check the value is saved.